The final-score popup controller uses cryptic one-letter names for the main menu object and the score transform, and an unneeded `this.` qualifier. Other scripts are getting the same readability cleanup. Rename these to meaningful names without changing how the popup behaves.

In ControladorPopupFinal, Start looks up the "mainMenu" GameObject and stores it in a field named `t`. It then sums the PlayerPrefs keys "puntaje_nivel_1" through "puntaje_nivel_22". It finds the "score" child into a local `s` and writes "Your final score is : " plus the sum into its TextMesh. Later, when the "menu" collider is hit, it sets `this.t`'s TextMesh to "loading..." and loads "Presentacion". The single letters hide what each thing is. This is the same kind of tidy-up going on in ControladorBonus, Personaje, ExplosionMisil and Objetos.

I'll rename the field to `mainMenu` to match the object it is looked up by, and the local to `score`. I'll also drop `this.` at the use site. The field is not public, so Unity's serialization shouldn't be affected. I'm leaving logic, strings, the 1..22 loop bounds and the `FindChild` calls alone. No behaviour test is needed beyond checking that the popup still shows the sum and the menu button still shows "loading..." and loads the scene.